The purge job cannot be driven by the shared data-management runner, because it is not recognised as a runnable job the way other jobs presumably are. Purge jobs should be startable through that common path so they get scheduled and executed like the rest.

DataManagementPurgeJob currently implements only IDataManagementPurgeJob. Whatever schedules runnable jobs probably looks for IDataManagementRunnableJob, so a purge job is never picked up. To fix that, I add IDataManagementRunnableJob to the class declaration. Its start method should already satisfy that interface's contract, but I still need to confirm the method signatures match and check whether the runner or registration code elsewhere needs adjusting. Those places are probably among the other files in this change.

While I am in the start logic, I rewrite the switch on JobStatus as an if/else-if, keeping the same behaviour. Queued moves to Running. Running falls through and starts an execution. Any other status returns without creating one, as the comment says. A test should pin exactly those three outcomes. It should also check that the runner now accepts a purge job and actually starts an execution for it.